Advisors and technicians from the DMS don't reliably reach the job screens, so a user can't pick the real technician when saving a DMS job. Staff should be read in alongside new repair orders, appear once each however often the screen opens, and be selectable.

This test file has a test, AdvisorsAndTechniciansAreListedOnce, that calls Fill_AdvisorTechInfo twice by hand and checks that AdvisorTechInfo holds one advisor and two technicians for the BAC. It only proves the fill is idempotent when called directly. It says nothing about whether the application ever calls it, or whether the screens show the result. The fix is to call Fill_AdvisorTechInfo right after LoadNewROsFromDMS in the remote DMS load. That makes the staff fill part of the normal load path.

The new test opens the job-header screen twice against a fresh BAC. It checks that the advisor combo and the technician combo list the DMS staff. It saves a job with technician [12] and asserts exactly three AdvisorTechInfo rows plus TechGMIN T1200002 on the job. That covers the "listed once" property end to end. So I'm dropping the direct test here instead of keeping two overlapping checks.